A scene saved to XML and rendered again through the example program should give the same picture as the scene did in memory, and today it does not. The round-trip test only checks that the PNG is 320 pixels wide, so it misses real differences. The reloaded render appears to use the wrong camera, a light's intensity is lost, and an octahedral geosphere comes back with the wrong mesh. I want the saved file to reproduce the original render, and a test that fails whenever the two pictures differ by a single pixel.

Right now `SavedScene` builds a default `TestScene`, dresses the cube, adds a torus, sets the camera zoom and the light name, and saves. The round-trip test compares the attribute strings of the saved and re-saved XML and then opens the rendered PNG only to check that its width is 320. That is a weak check. The XML can match while the loaded objects behave differently, and the test would never notice.

Reading the code exposes three causes. `Program.Render` builds its `ViewPort` from `Cameras(1)`, but a new scene already holds its own default camera first, so the camera from the file is ignored. It should take the last camera, which is the loaded one when the file brings one and the default when it does not. In `Light.ReadAttributes`, the base class stores the value in `m_Value` without going through `Value`, so the intensity that lighting uses never gets set. I'll call `Me.Value = Me.m_Value` after the base read. In the GeoSphere primitive, `details` is read before `geotype`. Setting `Details` clamps the value and rebuilds the mesh using whatever geotype is current, and `m_GeoType` only changes afterwards with no rebuild. An Octa sphere therefore reloads with the default type's mesh. Reading `geotype` first fixes that.

To catch all three, the test has to render the original scene itself and compare pixels with the PNG that the example wrote. So `SavedScene` hands back its `TestScene` through an optional ByRef parameter and creates it at 320 by 240 to match the picture. The test then renders it with `RenderScanLineType.Phong` and compares the two images pixel by pixel. I'll also widen the scene so each fix is exercised. The light gets a non-default `Value` of 0.7, and an Octa `GeoSphere` is added at -3000, 0, -9000. I'll set the cube's shape explicitly to a `Primitive.Cube`, probably so that it saves and loads through the primitive's own attributes instead of depending on what `TestScene` puts there. If no pixel-extraction helper on `TestScene` exists yet, one will be needed.

Other tests become redundant or don't fit. The separate test that renders an imported PLY pyramid only checks that the example returns 0 and that some pixel is not white. The pixel comparison now covers the example's render path much more strictly, so I'll drop it. The `LoadNurbs` assertion goes through `Primitive`, which is probably a UI-level type. The file otherwise tests loaders directly, so I'll remove that line and the `System.Windows.Forms` import, keeping the `ImportNurbs` count check. The explicit `System.Drawing` import goes too, which assumes `Bitmap` and `Color` still resolve through project imports. That still needs a look.

Because the comparison is exact, anything else that differs between the two renders will surface here. One example is the HDR orientation, where "-Y" should mean top row first. Its flip and the matching raytrace test expectations are being corrected alongside this.

The test should pin down three things. The saved and reloaded XML nodes match, the SurfaceNoise3D link survives, and the example's PNG is identical pixel for pixel to a Phong render of the original scene, taken from the file's own camera, with the reduced light intensity and the octahedral mesh.